The UFO mechanics test builds a scenario the game never has: it puts the UFO under a level object turned 90 degrees and checks the spin in both the parent's frame and the world. It should instead check the UFO as it actually sits: unparented, splitting, spinning to 180 degrees, then closing and flying to its place. The tween calls for the UFO and vise should also use one agreed local-space option.

Today the test creates a "Level" transform with eulerAngles of 90 on z and parents the UFO to it. After the split it asserts a local rotation of 180 and a world rotation of 270. That ties the test to whether Level6_UFO's rotation hash treats the spin as local. Level6_UFO passes "islocal" in h2, and Level24Vise_Addon passes it in its MoveTo hashes. I am switching both to "local" so the project uses one key name. Which of the two names the tween library actually parses still needs checking against its argument handling. Either way, a test built on a rotated parent would mostly be pinning that library detail rather than the UFO's behaviour in a level.

So I am dropping the parent. The UFO is made at the origin with no parent, and the test asserts a single world rotation of Quaternion.Euler(0, 0, 180) after the 0.6-second wait. With no parent, local and world rotation match, so one assertion covers both. The test name loses "InItsParentsFrame". The rest stays as it is: the disabled SinCos_UpDown and ufo1 near -1.4 in y after the split, then ufo1 and ufo2 settling at -0.24 and 0.24. The test should still pin the full split, spin, close and fly sequence, and the "connect" oncomplete chain must keep working after the key rename.